In the inactive students' grades form, searching by DNI within a career loads the file number, name and migration origin, but the matrix book/folio field stays empty. It should also show the student's stored MatrizLF value, or be blank when there is none, so staff can see the book/folio reference without opening another screen.

Today FInactivosNotas runs a DNI lookup against evnevia.inactivos_datos that selects only LegajoNro, ApyNom and MigradoDe. It fills the student fields and LBOrigen, then calls PoneSitAca. TxMatrizLibroFolio is never set on this path, so it stays empty or keeps a value from an earlier search. I will add MatrizLF to the same SELECT rather than run a second query, since a row is already being read. Then I will assign it to TxMatrizLibroFolio next to the MigradoDe handling, before PoneSitAca runs. I want the same result in the alumnos and egresados notes forms, which probably need the same fix, so the screens behave alike.

A NULL MatrizLF must be handled explicitly. I check IsDBNull and clear the textbox in that case, so a value from a previous student does not remain. I use an empty string rather than "...", because this is a text box and not a placeholder label. Tests should cover three cases: a DNI with a MatrizLF value shows that value, a NULL MatrizLF clears the box, and a DNI that is not found still shows the existing "No se encontró" message.